The first-recruit tutorial in the crew menu builds its two tip messages in variables called t1 and t2, which say nothing about their contents. Give them descriptive names so readers can tell which tip is which, with no change to what players see.

When the Recruits tutorial isn't completed yet, the menu code builds two strings and passes them, each paired with 8000, to Main.Tutorials.Add with a leading 1000. It then calls MarkTutorialCompleted so later hires don't repeat it. The logic is fine; the problem is only readability. t1 and t2 give no hint that one explains the hustle and combat ratings and the other explains respect and pay. Anyone adjusting the wording or the order has to read both strings to find the right one.

I'll rename them statsTip and respectTip to match their contents. I'll keep the locals instead of inlining the strings into the Add call, because the long literals would make that call hard to read. Both names are local to this block, so nothing else needs to change. The text, timings and completion marking stay exactly as they are, so player-facing behaviour doesn't change and no new test is needed.